The static flag on the bonus key counter, which asks it to flash red once, is named `ggg`. That name says nothing about its purpose, so the chest trigger and test setup that touch it are hard to read. Give it a name that describes what it does, with no change in behaviour.

Today `game_level_bonus_key` exposes a public static bool `ggg`. `Update` checks it every frame and, if it is set, starts `NotPlayerKey`. That coroutine clears the flag first, so each request gives one flash: the font material goes red, then back to white after 0.1 seconds. The chest trigger sets the flag when the chest is not yet open, and the test base class resets it to false. The comment in `Update` already has to explain what `ggg` means. I'll rename it to `noKeyFlash`, which says it is a request to flash the key counter because there is no key. A rename keeps the static-flag design as it is, and nothing else in the mechanism needs to change.

Because the field is public and static, every reference has to change together. That means the chest trigger's assignment and the reset in `GameTest`. I should also search the project for any other `game_level_bonus_key.ggg` uses, since a missed one stops the build. I'll update the comment to use the new name. Existing tests should pass unchanged apart from the reset line. A useful check is that after setting `noKeyFlash` and running one `Update`, the flag reads false.